Several local variables and parameters in the level and map code have misleading names. In the circle-drawing routine, a variable named `idx` holds a computed point position, not an index. I want these renamed to say what they hold, so readers don't misread the math. Behaviour must stay exactly the same.

The routine takes an origin from `points[0]` and a direction from `points[1] - points[0]`. It walks `i` down from `pointCount - 1` to 0 and rotates the direction by `i / pointCount * 360` degrees around `Vector3.forward`. Each result goes to `lineRenderer.SetPosition(i, …)`. After the loop, the last value computed, for `i == 0`, is written again at index `pointCount` to close the loop. The variable holding this is called `idx`, which suggests an integer index even though it is a `Vector2` position. Renaming it to `pos` is purely cosmetic. The type, the zero initialisation, the loop bounds and the closing write all stay as they are. I want the rename to be complete, including the use after the loop.

The same kind of misnaming shows up elsewhere, so I'm fixing those in the same pass. There is another `idx` in a similar circle-points routine. `IsStandaloneAction` takes an `Action` but calls it `tool`. `OnRectAppeared` has a `pointId` parameter. A loop variable is called `iGameObject` even though it holds a `LevelData`. In `ApplyCheat`, `levelsConcatenation` really means levels left out. Since these are only local and parameter renames, no callers need changing. Existing tests, or a quick check that the drawn circle is the same, should pass unchanged.